The Find Invalid Objects window tests never run the FindInvalidObjects command the way the program does. They publish the window's request event themselves and pass in a connection they build by hand. That bypasses the part that matters: the command handing on the current connection, or the provider's default one from IDataConnectionService. Until now no part implemented that service, so this path could not be tested. Now that the program keeps connections, the tests should run the real command and take their connection from the program's connection store. That way the window is tested as users reach it.

Right now the tests' Open(IDataConnection) helper finds the tool window, publishes FindInvalidObjectsRequestedEvent with whatever connection it is given, and activates the window itself. The "no connection" test passes null, and its comment admits why: the command would fall back to IDataConnectionService's default connection, and nothing implemented that. The dead-server test news up a SqlDataConnection directly. So neither test covers the command's own choice of connection, and a bug in that choice, or in how the command opens the window, would go unnoticed.

IDataConnectionService now has an implementation that the program registers at start. It makes connections through the provider's container, and the SQL Server provider's container now resolves SqlDataConnection as IDataConnectionSupport. So I can make Open() take no argument. It invokes the "FindInvalidObjects" command through ServiceManager.Commands.InvokeCommand, asserts CommandStatus.Ok, and returns the window that FindToolWindow gives back. I no longer activate the window myself; the command has to open it, which the assertions on the view then check. Patching the event call to pass the service's default connection would only copy the command's logic into the test, so invoking the command is the honest choice.

In the dead-server test I create the connection through the service with open false and save true. Opening a dead server would show an error and return null, and the cast would then hide the real failure. Saving it makes it the provider's default, since the service's default is the last kept connection of that provider. I also assert that FindConnection returns the same instance, which pins down that the kept connection is the one the window should end up with. The null test now relies on no connection being kept when the shell starts, so each ProgramShell probably needs fresh service state; that still needs a look. The tests should pin down two things: with nothing kept, the window shows FeatureManual, and with one kept, the window's search settings carry that very connection.